The domain credentials dialog class has a misspelled name, Form_Doamin_Credentials. That misspelling has spread into every caller, event handler name, designer string and test. Give the dialog the correct spelling everywhere so searches find it and new code stops copying the typo. Behaviour must not change.

In this file, the OpenExe code constructs Form_Doamin_Credentials in two places. It clears txtPassword, and in one branch also lblInfoMessage, then shows the dialog and checks isSubmitted. The other UI files also construct and show the dialog, but without clearing those fields first. The class declaration, its constructor, the Load and Shown handlers, the designer's Name string and the event wiring all carry the misspelling. A plain rename of the class is the fix. A type alias or a wrapper kept under the old name would leave the typo alive.

Because this is a rename, every reference has to move together or the build breaks. The partial class is split across the code file and the designer file, so both halves need the new name. The tests reach the Load and Shown handlers by name through reflection, so those strings must change too. A missed one would not fail to compile; it would fail only when the tests run. The local variable form_Doamin and the BaseUC comment should be checked as well. The existing tests should pass unchanged apart from the names.